The multimedia module does not build in the current solution. It refers to lifecycle states and content namespaces that the rest of the project does not seem to offer, so it cannot be loaded, and selecting a POI on the map never shows its texts, images or audio. I want the module to compile against the project's lifecycle states. It should start the way the other modules do, and once a POI is selected it should show that POI's content and be able to launch the audio player.

Right now MultimediaModule begins in LifeCycleState.NotStarted. It moves to Initialized after setting up the view and configuration, and Start moves it to Running, registering the ShowPoiEvent and ContextEvent listeners only when the state is not already Running. The file also imports the XMLImportBelmevia Content.Backup and Content.StaticText namespaces, though nothing I rely on appears to need them. The compile errors probably come from those state names and namespaces not existing in the shared code. I still need to check the enum and the content assembly to be sure. The names I mean to use are Created, Initiated and Started.

I'll map the states one to one rather than adding aliases to the enum. Aliases would only spread the mismatch to every other module. The Start guard keeps its meaning with Started: calling Start a second time still does not register the listeners twice. I'll drop the two unused usings instead of adding empty namespaces to satisfy them.

Building the module alone is not enough for the audio path. The view launches the player through a CreateProcess call, and its ProcessInfo class has no explicit layout. I'll mark it sequential so the fields are marshalled in the declared order. A test should start the program and send a SelectedPoiEvent for a sample POI. It should then check that the view is visible with the right title, first text and list contents, that picking an image or text switches what is shown, and that picking an audio entry reaches the player launch.